When this complex entity is built in code with a category or condition, only the quoted text that goes into the STEP output is stored. The plain value, with apostrophes stripped, is never kept. Any read of that value afterwards probably gets nothing, unlike an entity read from a file. Both forms should be available and agree.

The constructor takes the unit basis, the applicable and fixed-until dates, category, condition, the arithmetic operator and the components. For category and condition it strips apostrophes and wraps the result in quotes for Category and Condition. The companion fields dfj and dfk, whose names are unclear, are left unset. I expect they hold the bare text, and the parse path or the accessors probably fill or read them. That still needs a look. If so, a code-built entity reports an empty category or condition even though its STEP text carries one.

I will assign the stripped string to dfj and dfk inside the same expression that builds the quoted value. That way the bare and quoted forms always come from one Replace call and cannot drift apart. Peeling the quotes off Category later would also work, but it is fragile. When category or condition is null or empty, the guard still skips both assignments, as it does now. A test should pass a category containing an apostrophe. It should check that the written value is quoted with the apostrophe removed, and that the bare value matches it without the quotes.